Several identifiers in the game's scripts are misspelled: the gauge redraw method is "Drow", a bonus-stage state is "Prcocessing", a story scene controller is "Stroy", along with a few local names and a fade method. These typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In Gauge, DrowGauge is the method that draws the HP gauge objects. Init calls it after RecoveryHP(roundInfoHolder, false), and RecoveryHP calls it itself, after SaveAll, when its doDrowGauge parameter is true. The Init comment also names DrowGauge. BattleController calls gauge.DrowGauge() directly when the bonus stage starts. Nothing is broken here. The name is just wrong, and people who grep for "Draw" will miss it. So I rename the method to DrawGauge and the parameter to doDrawGauge, and update the comment and every caller along with it. The default value of doDrawGauge stays true, so behaviour does not change.

The other files get the same treatment: the BonusStageState.Processing enum member, StoryController (its class and the Scenes reference), workReactionList, and FadeInText. FadeInText needs care because EndingController calls it by string through Invoke, and the compiler won't catch a mismatch there. The Invoke string has to change together with the method name. For StoryController, the file holding the class moves with it, and any scene or prefab that references the script probably still needs a look. The compiler pins down the direct renames. A quick play-through that reaches the ending is enough to confirm the text fade still runs.